The codebase is full of casts that change nothing, such as casting a checkbox state to bool or a sender to a type it already has. They clutter the code and trigger redundant-cast warnings. I want them removed across the project with behaviour left exactly as it is.

In this file, the Auto Backup branch casts `autoBackup.IsChecked` to bool before testing it. When the check passes, it attaches `data_Closing` to `parent.Closing` and sets `tabData[3]` to "true". The key handler casts `tb` to `TextBox` before reading `Name` in both the Up and Down switches. Since the cast-free forms are meant to compile, `IsChecked` here is probably a plain bool and `tb` is probably already typed as `TextBox`. That makes both casts identity conversions. Dropping them is purely cosmetic.

I won't rewrite the checks as `== true` or `GetValueOrDefault()`, because those only make sense for a nullable value. The compiler is my safety net: if `IsChecked` or `tb` were really a wider type, the cast-free code would fail to build. The same cleanup applies elsewhere in the project, for example the `advert_Auto.IsChecked` checks, the config toggles, the `tabControl` casts and the JSON string casts. A test should pin down that checking Auto Backup still hooks the closing handler and writes "true" to `tabData[3]`. It should also confirm that the Up and Down keys still increment and decrement `cPending` and `cResults`.